Leaving the inventory or shop portal area when that window isn't open throws a null reference. It also wrongly clears the shop-exclusive state. This happens, for example, when the player walks back out after the window was never opened or was already destroyed. Exiting should be harmless in that case, and the state should stay as it was.

In PortalTrigger, the exit handling for the inventory portal starts the UI animation coroutine. It then sets InGameManager.Instance.ShopExclusiveState to false and destroys UIManager.Instance.Inven.gameObject. The shop branch does the same with UIManager.Instance.Shop, after switching the game state to LOBBY and starting the close animation. Neither branch checks whether the window exists. If Inven or Shop is null, dereferencing .gameObject throws. The state flag has also already been reset by then, so something else that set ShopExclusiveState loses it.

I'll add a null check on the relevant window just before the flag reset in each case, and break out if it's missing. Placing the check there means the animation and game-state lines still run, while both the flag change and the Destroy are skipped together. A test should walk out of each portal without the window open, with ShopExclusiveState preset to true. It should then assert that the flag stays true and that no errors are logged.